The blending techniques for volume rendering go by many overlapping names across the graphics code. This file alone uses MOD, MOD_INVERTED and Diffuse_Gradient_Magnitude, while nearby modules use other names for what is the same maximum, minimum or shaded volume rendering. Readers cannot tell which names mean the same mode, and the checks written against them drift apart. Every use should refer to one short, consistent set of technique names, with the inversion, default and preset behaviour of volume settings unchanged.

In this file, `BlendingTechnique` and `FusionBlendingTechnique` default to `MOD`. `GetBlendingTechnique` and `GetFusionBlendingTechnique` swap `MOD` and `MOD_INVERTED` when `Inverted` or `FusionInverted` is set, and pass every other technique through unchanged. One preset builds a `VolumeSettings` with `MOD` and the Dicom window-level source. Two others use `Diffuse_Gradient_Magnitude` with histogram window/level and a black-body colour map. Going by the inversion comment, `MOD` acts as a maximum projection and `MOD_INVERTED` as its minimum counterpart. The trouble is naming. Other modules test for the same modes under names such as `Maximum`, `MaximumIntensity`, `MPRMaximum`, `DVR`, `SGIShaded` and `AlphaComposite`, so there is no single spelling to match against.

I am collapsing the enum to a small set: `Max`, `Min`, `Average`, `Add`, `VR`, `Text` and `None`. Every reference then moves to those names. Here that means `MOD` becomes `Max`, `MOD_INVERTED` becomes `Min`, and `Diffuse_Gradient_Magnitude` becomes `VR`. I could keep the old members as aliases of the new values, but that preserves the ambiguity this work is meant to remove, so I am rewriting the call sites instead. The swap logic keeps its shape: `Max` and `Min` trade places under inversion and everything else passes through. The defaults and preset choices map one-to-one, so the behaviour of this file should not change.

Anything that compares or assigns the enum has to move at the same time. That includes the rendering dialog's lighting and maximum/minimum checks, the licence classification of slab and volume modes, the texture setup that picks lighting and plane count, the white-surface drawing, and the blending menu commands. Where several old names merge into `VR`, I need to confirm that each call site still behaves as intended. I also still need to check whether technique values are stored or serialized anywhere, whether by name or by number. Saved settings could stop loading or load the wrong mode if the names or ordinals have changed.

A test should pin down the swap for both the main and the fusion path: with inversion on, `Max` gives `Min` and `Min` gives `Max`. With inversion off, each value comes back unchanged, and a technique such as `Average` passes through unchanged even when inverted. It should also check that a fresh settings object defaults to `Max` for both fields. Finally, the presets should report `Max` with Dicom window-level, or `VR` with the histogram source, as they do now.